The Game3 combinations bet screen has fallen out of step with the shared game code it depends on. The Game 40 root controller, the money-formatting helper, the localisation key enum, the tips page and the Game3 row item now expose different members, and sibling screens such as Game2Special, Game15Kombinasi and Game1250 have already been moved over. This screen still uses the old calls, so it stops building alongside them. It should use the current APIs, and every behaviour it has today should stay exactly as it is: totals, rebates, block and illegal-number tips, keyboard handling and row refresh.

Right now Game3Combinations talks to several shared pieces by their old member names. Blocked-number and invalid-input messages go through `UIGame40Root.GetInstance().OpenTips`. Focusing an input calls `RescoverCopy` and `Recover2Fin`, and `ResetInput` calls `HideKeyboard`. The three footer figures (TextBet, TextDis, TextSub) are formatted with a `GetMoneyFormat()` extension on `long`. The illegal-number check is typed as `IllegalNotes`, its message goes to the tips page through `SetText`, and each row is refreshed with `Game3Item.ThreeOne`. The sibling screens show where these now live. Game2Special sends its tips through `UIGame40Root.hko` instead of `ShowTextAndHideLater`, and Game15Kombinasi formats amounts with `mp.bds` instead of `mp.Separate`. So the shared surface has been consolidated, and this class is one of the callers still left behind.

My plan is to move each call onto its current counterpart without touching anything around it. Tips go through `hko`. The two focus-time restore calls become `hjo` and `hjx`, and the keyboard hide becomes `hjp`. What those short names mean is unclear from their names alone, so I am matching them by the role the old calls played, and the pairing for `hjo`/`hjx` still needs a look in the root class before I trust it. Money text goes through `mp.bds`. The enum becomes `LocKey` with the same three members (`KEY_GAMENAME_DONT4D`, `KEY_GAMENAME_DONT3D`, `KEY_GAMENAME_DONTNumber`) plus `KEY_NONE`. The tips page takes `SetContent(text, 1.0f)`, and the row item takes `ChangeBet` with the same four arguments. I could keep thin wrappers under the old names so this file needs no edits. But the sibling screens already call the new members directly, and two names for one thing would just drift apart again.

The important thing to protect is the arithmetic inside the formatter calls. I will only swap the outer formatting call and leave the expressions alone. TextBet stays stake times multiple times row count: for 10 * 2 * 6 that is 120. TextDis truncates the rebate per bet and then multiplies by the row count. With `disc_2d` at 500 (5%) that gives 1 per bet and 6 in total. TextSub truncates once on the whole amount, so it may differ from total minus rebate. The existing mix of `int.Parse` in TextSub and `long.Parse` elsewhere also stays as it is.

This footer block exists twice, once for the portrait layout (80-unit rows) and once for the landscape layout (163-unit rows). Both copies need the same formatter swap, or the two orientations will show different text. The early returns also stay unchanged. A blocked number still leaves `oneBet` partly filled, as the comment says. An empty stake or a stake outside minCoin..maxCoin still shows `bbbb` and returns. The zero-or-one-digit case still maps to the "DONTNumber" key.

Other code has to agree with these calls. `Game3Item` must provide `ChangeBet` with the current signature. The tips page type returned through `mn.bax` must offer `SetContent`. `LocManager.GetText` must accept `LocKey`. `mp.bds` must produce the same string `GetMoneyFormat` did, which matters most of all since it drives every footer. Each of these still needs checking, and `GetMoneyFormat` may have other callers.

For tests, I would pin down three things. First, the footer strings for a known room and stake, checked in both layouts, including a discount value where per-bet truncation and whole-amount truncation give different results. Second, a blocked number should produce the "<number> is block" tip and send nothing. Third, one-, three- and four-digit entries should produce the matching localised message through the new key type, and `ResetInput` should still hide both the keyboard and the mask.